Several tests in the KRlEmpleBD test suite check which operation and arguments the test server recorded for a user's call. Each one repeats the same cast and raw SQL query against the Llamadas table inline. This makes the assertions noisy and hard to read, and any change to how calls are looked up would have to be made in every test. I want these assertions to read as a plain comparison of the expected operation and arguments against what the server recorded, with the lookup written in one place.

Right now the tests for ActualizarSalidas, GenerarRMT and AsignaEmpresa each end with the same code. They call Servidor.Sql on the connected KRlEmple with "SELECT operacion, argumentos FROM Llamadas WHERE usuario = ?", passing the usuario that Servidor.Tabla() returned. They take element [0] and cast it to object[], then compare it to the expected pair, for example { "GenerarRMT", "2026|12" }. The query text and the cast are copied word for word and wrapped across two lines. That clutters what is really a one-line check.

I'll add a small static helper to the test class, next to the existing setup helper that returns emple. It takes the KRlEmple and the usuario and returns the first recorded row as object[]. A helper method keeps the test bodies as simple Assert.Equal calls with the expected array next to the method under test. A shared constant for the SQL string would still leave the cast and the indexing in every test. The helper keeps exactly the current behaviour: it reads only row 0 and uses the same parameterised query. So if no row was recorded, the test still fails on the indexing or the cast, as it does today, and it does not silently pass.

The three call sites listed above switch to the helper. Other tests in the file may use the same query and could switch too, but I still need to check them before touching anything. No production code changes. The existing assertions already pin down the behaviour, so no new test is needed. I just need the tests to keep passing with the same expected values.